The message composing control has some untidy spots. The doc comment that explains when history loading is allowed sits on the view model field instead of the `_loadMoreMessages` flag it describes. Several null checks on the chat also use explicit `(ChatID)null` casts that add noise. Tidy both so the control reads clearly, without changing how chat updates, scroll restore or position saving behave.

The summary saying the value is reset to true when loading history is allowed, and cleared while the thumb is dragged or during a programmatic scroll, describes a boolean. It clearly belongs to `_loadMoreMessages`. Today it sits directly above `_viewModel`, so tooltips and readers attach it to the wrong member. I'll move the `_viewModel` declaration above the comment. That leaves the summary on the flag, and field order otherwise doesn't matter.

The checks in `OnChatRoomUpdated`, the scroll-restore path and the offset-save path compare `e.Conversation` or `ComposingModel.Chat` against `(ChatID)null`. Those operands are probably already typed as `ChatID`. If so, a bare `null` resolves to the same comparison, including any `==`/`!=` overload `ChatID` defines, because the literal converts to that operand type. The cast adds nothing.

One thing to confirm first is whether `ChatID` has more than one equality overload. If it does, an untyped `null` could become ambiguous or pick a different one, and the build would catch the ambiguity. I'd rather make the checks uniform than wrap them in a helper, since the intent is simply "no chat". Behaviour shouldn't change. A test should still show that an update with a null conversation returns early, and that a null chat skips saving the scroll offset.